The client interface editor view no longer compiles against the updated CommonServices library. Its feedback-related types are no longer reachable through the import it uses, and at least one other type no longer resolves. The view needs to build again without changing its behaviour.

The view currently imports Siemens.Automation.CommonServices.FeedbackService as a namespace. In the updated library, FeedbackService is probably a type that holds its members as nested types, so that namespace import no longer resolves. Other files that move to the same library face the same break, and they handle it with a static import of FeedbackService. I'll do the same here. Writing FeedbackService-qualified names at every use site would also work, but it touches far more lines, and it would diverge from the sibling files.

The view also appears to use something that now needs Siemens.Automation.ObjectFrame, so I'll add that import. I can't rule out name clashes between members pulled in by the static import and types from the added namespace, so a clean build of this project is the real check. The behaviour shouldn't change, since no logic is touched. Existing editor tests passing unchanged is what should pin that down.